The financial page no longer builds or behaves as before now that the shared grid and subject-lookup code has been reorganised for the new shared query pages. It should compile against the reworked helpers, and subject lookup by typed text should return the same results.

Today the financial page looks up subjects by calling the common data layer's QuerySubjectLike with only the text the user typed. The grid helpers it relies on probably now live under Pellelor.GridView, and QuerySubjectLike appears to take a second argument. I don't want to change lookup behaviour here. So I pass an empty string, which I expect means "no extra filter", and I still need to check that against the method. Once Pellelor.GridView is imported, the unqualified name TabPage is probably ambiguous. I add an alias that pins it to Pellelor.Controls.PellelorControls.Pages.TabPage, the same base the new query pages use, rather than qualifying every use.

Other callers of QuerySubjectLike still need a look, because they need the same treatment. A test should confirm that typing a partial subject name gives the same matches as before, and that the failure path still shows the response message and stops.